The insufficient-currency exception is named with a typo ("NotEnoughtCurrencyException"). Its name shows up in spin and store command code and in test assertions. Please correct the spelling so the public type name reads properly everywhere, with behavior and message unchanged.

The spin command checks whether the account can pay the fee before charging it. For gold it compares m_account.gold.value against spinGoldFee, and for tickets it compares m_account.tickets.value against spinTicketsFee. When the balance is short it throws the misspelled exception with the currency label, the required amount and the current balance. The ticket purchase command does the same check, and the roulette test asserts on the type by name. The only problem is the name itself, so the fix is a straight rename. I'm not adding an alias or keeping the old type around next to the new one, because two names for the same failure would just make catch sites and assertions drift apart.

The renamed class keeps the InvalidOperationException base and the "Required {1} {0} but only {2} available" message, and every throw site passes the same arguments as before. That means callers that catch by base type are unaffected. The old type's declaration probably needs to go, and I still need to grep for any remaining references elsewhere. The existing test should keep pinning the renamed type: with 2 tickets against a price of 3 it should get the error, and the balance should stay at 2.